After a restart, the cross-promotion sheet rebuilt from cached PlayerPrefs throws in AdsKrakenReader.SetKrakenList (issue 13) whenever a kept value is the literal "null". The roulette and services tests work around this by tolerating those exceptions or forcing a fresh read. Cached sheets should reload cleanly, so these tests can demand no exceptions at all.

The roulette restart test currently calls a helper, AssertNoExceptionsButTheSheetReaders. It counts stack frames at AdsKrakenReader.SetKrakenList in the log and passes only if Engine.exceptions equals that count. The services Restart helper dodges the same thing by setting sheetVersion_adsKraken to 0, which makes the sheet be read again instead of loaded from cache. The cause is in the loading loop. It reads PlayerPrefs.GetString(listKey + i, "null") and stops on "end" or "null". So a url that is really stored as "null" looks like a missing key and cuts the column short.

I'll make the loop condition ask PlayerPrefs.HasKey instead of comparing against the "null" default. A kept "null" then stays a value. With that in place, both workarounds go: this file uses run.AssertNoExceptions() and drops the Regex import, and Restart no longer resets the sheet version. A sheet test should boot twice on the same version and check the urls survive the rebuild, with no exceptions.